The prologue a new game plays on Title now includes choosing the first partner. The shared test taps that carry a new player from Title to Home still go straight from the sex dialog to the closing "yes", so every test that starts a new player stalls in the prologue. Several of the partner scene's windows and the final "yes" also appear only after a fade that outlasts a player's usual tap pace. Tests need a standard new player who picks a partner, reads each youkai's scene, and still reaches Home, and tests need a way to wait longer before particular taps.

Today `PrologueTaps` is a flat list: the first message, the name, the sex, the "yes" on `ScenarioSystemWindowController`, then two closing messages. `Taps` runs `Program.TapIntervalFrames` frames before each tap and asserts that `Program.Tap` takes it. Now that the prologue stops for the partner choice, the "yes" tap arrives while the selection window is still up, and the assertion fails.

The partner sequence is worth its own named array because other tests need to find it and reuse it. The script tests play it between the sex dialog and the "no" branch. The partner test looks up `PartnerTaps[0]` inside `NewPlayerTaps`, swaps in its own decline-then-choose taps, and replays the rest. I pick the third youkai, USAピョン (youkai 3), as the default, because taking it keeps the new player's youkai at 1 to 6 and the units at 1 to 5, so the existing save expectations hold. The sequence is the select, confirm and dialog yes, then one serif cursor and one close per got-youkai scene, with the artist window's yes after the first. `PrologueTaps` then becomes the sex-dialog prefix, `PartnerTaps`, and the tail joined with `Concat(...).ToArray()`. That needs System.Linq in this file, which I still need to confirm.

Some taps need a longer wait. Each serif line is shown only after its scene settles, and the final "yes" appears only once the last youkai's scene has faded. Raising `TapIntervalFrames` would slow every test and would change the pace the start program uses. Wrapping each of these taps in a `RunUntil` condition would spread scene-specific checks across the tests. Instead, a leading frame count on the tap string, as in "240 Class.Method", keeps the tap lists as plain data. Whether the piped start program should accept this same prefix probably needs a look.

Parsing has to leave ordinary taps alone. Arguments come after a space ("OnSelectYoukai 2", "set_text たろう"), so I only strip a prefix when the text before the first space parses as an int. A leading space (index 0) is not treated as a prefix. When the parse fails, `wait` must be reset to `TapIntervalFrames` explicitly, because `TryParse` leaves it at 0. The script tests also change: they insert `PartnerTaps` and give their "no" tap the 240 prefix.

Tests should pin down three things. `NewPlayerTaps` must still reach Home. The "no" branch must still show its message. A player who declines USAピョン and takes コマさん must be saved as Komasan with youkai 1, 2, 4, 5, 6, and every unit must hold 1 to 5.